In the master data species list (Stammdaten › Arten, e.g. Vögel), the grid's context menu has an entry "Im Artenbaum anzeigen". It should switch the page to the species tree and open it at the species selected in the list, just as the ribbon's Artensuche already leads the tree to a chosen species. Users need this to move from a row in the list to that species' place in the taxonomy without searching for it again by hand.

The main form already wires the master data page's events. SearchBeobachtungen sends a where clause into the observation list, and the ribbon's Artensuche path sets the tree to the species picked in the search. For the grid menu's "Im Artenbaum anzeigen", the main form now gets a ShowInArtenbaum handler with a species ID. It sets IsShowArtenAsTree to True, calls RefreshRibbon so the ribbon matches the tree view, and calls Arten_Tree.GotoArt("", ID_Art). The main form owns the ribbon state, so the page only raises the event and the form does the switch. That is why this goes through an event and not through the page flipping the view itself. Still to check: how ctlMasterData raises ShowInArtenbaum from its Menu_Clicked for that entry.

The existing test Artenbaum_ArtensucheVoegel_GoesToChosenSpecies already ends with the tree showing 2002 after the Artensuche. That makes it a good place to add the reverse trip. The test goes back to the Vögel list by invoking the navigator's private Menu_Clicked with a menu item tagged cMenu_Stammdaten_Arten_Voegel, so the page leaves tree mode. It then selects row "2001" and invokes ctlMasterData's Menu_Clicked with tag 10084. That tag is the grid menu entry as I understand it; I should confirm it still maps to "Im Artenbaum anzeigen".

The assertions should pin down two things. The grid is no longer visible, so the view really switched. Arten_Tree.ID_Art_Selected is 2001, which differs from the 2002 left by the earlier search. That difference shows the tree followed the list's selection and did not just keep its previous state. I also update the test's comment to describe the extra step.